The view model's product list is still typed on the old `SalesItem` class, while other view models such as the file upload result now carry `SalesItemModel`. Items from those places cannot go into this list without converting them. The product list should hold the same model type, so sales items pass between view models directly.

Right now the private `productList` field and the public `ProductList` property both use `ObservableCollection<SalesItem>`. Next to this, `FileUploadResult.foundItems` is being moved to `List<SalesItemModel>`. If both moves don't happen together, anything that copies found items into this collection either stops compiling or needs a mapping step. The clean fix is to change the element type of both the field and the property to `SalesItemModel`. I don't want to add a conversion layer.

The constructor wires the change handlers to the collection, and the setter reattaches them. That wiring stays the same. Only the type argument changes, so DataChanged still fires only on later adds or removes, and a null value still throws when the handler is attached. The handlers probably cast or read members of the old item type, so I still need to look at them, at any bindings, and at every caller that sets `ProductList` or adds items. A test should check that assigning a new `SalesItemModel` collection and then adding an item raises DataChanged.